Invaders from the Planet Moolah is being brought onto the shared five-reel slot dashboard, but the dashboard does not yet give it what it relies on. Clicks while the pay charts or a bonus are on screen are dropped, so a player cannot page through or close the pay charts. A game cannot change what the bet-per-line plus and minus buttons do. The meters, denomination and line sounds, reel plate art, payline art and the checks for max bet, cash-out and pay charts are missing. Add these so the game builds and plays on the common dashboard.

Today `HandleInput` returns at once unless the render state is `SHOWING_NO_BONUS`. While the pay charts or a bonus are up, nothing reads the mouse. The bet-per-line buttons are wired to lambdas that call `DoBetOneLessCreditPerLine` and `DoBetOneMoreCreditPerLine` directly. The class already has `HandleDecreaseBetButton` and `HandleIncreaseBetButton` doing the same work, but they are not virtual and nothing uses them. A game that needs a different bet step, such as a voiced line count, has no way in without rewiring the buttons.

I'll make those two handlers virtual and pass them to `CreateDashboardButton` as the button callbacks. Default behaviour stays the same and a subclass can override it. That beats a new hook, because the methods and their `ButtonEvent` signature are already there. In `HandleInput` I put the two new branches ahead of the existing early return: `SHOWING_BONUS` goes to `HandleBonusInput` and `SHOWING_PAYCHARTS` goes to a new paychart handler. Each returns, so `UpdateButtons` still runs only in the no-bonus state. I still need to confirm `HandleBonusInput` is reachable from here with that signature.

The paychart handler acts only on a left-button release. It bails out if the `us` rectangle is null, since the areas may not be built yet. It then tests the mouse against `us` for previous, `uu` for next and `ut` for return. The names of those rectangles are unclear, so I only check that they match the arrangement on screen. On return it plays the exit sound, fires `CLOSE_PAYCHARTS` and clears `showingPaycharts`. Previous and next go through virtual `DoShowPreviousPaychart` and `DoShowNextPaychart`, which fire the matching slot actions, so a game can add its own sound or paging.

The rest is the surface the Moolah code expects from its base: reel plate and free-spin reel plate textures, payline and surround art, a play-button particle sprite, and the menu, denomination, max-bet, counter-loop, small-pay, wild and payout samples. The samples are constructed as field initialisers so a `Play()` never meets null. The twenty line voices are filled in `InitAllOtherAssets` after `base.InitAllOtherAssets()`. Anything touching `lineSamples` before init would see nulls, so I note that. The reel plate drawables are built only when a texture was assigned.

I'm also adding small virtual defaults:
- `GetSymbolCount` from `symbolPays.Count`, with `GetLastSymbol` one below it.
- "Good Luck!" as encouragement text.
- An empty `StopAttractMode`.
- `bOkToStartBonus` returning true.
- Null sound lookups.

The three gate checks share one rule: bets can change, or the game is in `PLACING_BETS`, and no payout status check is pending. `GetWinningPaylines` copies only wins with a `paylineIndex` of zero or more, so non-line wins stay out of payline drawing. The two bonus-queue flags are per-spin state the game sets. As their comment says, no payout step reads them.

For tests, the new Moolah suite already drives line pays, the cascade and free spins through the host scene. That exercises most of the added members at load and during play. I'd also pin a few direct behaviours. An overridden bet handler should run when the bet button fires. A click on the return area in the paychart state should fire `CLOSE_PAYCHARTS` and clear the flag. `GetWinningPaylines` should drop entries with a negative `paylineIndex`. I'd also pin that input in the bonus state reaches the bonus handler and not the dashboard buttons.